The AutoCAD helper code for the Tetris plugin carries leftover clutter. Several element operations that look up an entity by handle (reading it, changing it, or erasing it) start their transaction by opening the block table, and sometimes model space, for write. None of those calls use either object. Elsewhere, a text style id is fetched in a roundabout way, and a DXF code is kept in a throwaway local. I want these helpers cleaned up so they do only what they need, without touching drawing objects for nothing. Their observable behaviour has to stay the same.

Several of the handle-based helpers open a transaction, then fetch `BlockTable` from `db.BlockTableId` with `OpenMode.ForWrite`. Some of them also open the model-space `BlockTableRecord` for write. After that they resolve the entity through `HandleToID(H, db)` and work only on that entity. The `bt` and `btr` locals are never read again. The entity is fetched by its object id directly, so the block table plays no part. Opening symbol tables for write when nothing is written is wasted work. It also locks objects needlessly, and it makes readers wonder whether something is meant to be appended.

The fix is to delete those lookups outright rather than downgrade them to `ForRead`. A read-mode open would still be dead code. One of these methods only reads the entity with `ForRead`, and it also asked for the block table for write, which is the clearest case. The try/catch around the entity lookup stays the same, so a stale handle behaves as before. In the text style routine, the code opens the `TextStyleTableRecord` and reads back its `ObjectId`. That yields exactly `txtst[StName]`, which the `Has` check already guards, so indexing the table directly is enough. In the Xrecord setter, the `dCode` local only holds `DxfCode.Text`, so I put the enum into the `TypedValue` inline.

I need to make sure nothing further down in these methods refers to `bt` or `btr`. The compiler will catch that. I also need to check whether any of them depended on the block table being open in order to append an entity. In the helpers I'm changing, the entity already exists and is only opened through its handle, so nothing is appended there. I leave the creation and append paths untouched. The same tidy-up fits the key hook and the board code. There, single-use locals such as the hook's return value, the parsed `TryParse` result and the handle strings can be folded into their one use. The unused color lookup in the board loop can go too.

To test, I'd pin down that reading, recoloring and erasing an element by handle still work. A missing or erased handle still needs to come back harmlessly from the read helper. The text style lookup should return the same id whether the style already exists or has to be created. The Xrecord string should still round-trip through the get routine, for example the stored max score.